The rendering and grid code is full of bare numbers that stand for things defined elsewhere. Examples are the atlas slot used for solid quads (17), the last row of the grid (15 and 14), the column count (8 and 7), and the divisor used for row thresholds (16). Nothing ties these literals to the grid size they depend on. If the grid dimensions or the atlas layout change, the row-flash propagation, the band smoothing and the volume thresholds silently go wrong or index out of range. The code should follow the real grid dimensions and atlas entry, and its behaviour should stay the same for the current sizes.

The backdrop fade and the debug graph both call DrawQuadUI with a final argument of 17, which is the atlas slot for a plain solid box. AddRowFlash spreads a flash to the rows above and below. It treats row 15 as the last row, and a comment admits this assumes row_flash has 16 entries. The random sparks in the update loop use the same idea with `r < 15` and `r < 14` before writing to `r + 1` or `r + 2`. UpdateGridVol loops `col < 8`, checks `col < 7` to find the right edge, and divides `(row + 1)` by 16. Yet its inner loop already runs to `ROWS`. So the code is partly in terms of `ROWS` and partly in hard-coded numbers that happen to agree with it today.

That mismatch is the real risk. If `ROWS` or `COLS` changes, the inner loop follows the new size but the edge checks and the threshold divisor do not. `row_flash[r + 2]` could then run past the array, or the top rows could never light because `(row + 1)/16` stops lining up with the rows being looped. The magic 17 has the same weakness: if the atlas is reordered, the backdrop and debug graph draw the wrong sprite and nothing reports it.

I'm rewriting each literal in terms of what it means. The last-row checks become `ROWS - 1` and `ROWS - 2`. The column loop and right-edge check use `COLS` and `COLS - 1`. The threshold becomes `(row + 1) / (float)ROWS`; the cast matters so this stays float division. The atlas slot comes from the atlas index enum entry for the solid box, cast to int, since DrawQuadUI takes an int. I'm removing the outdated comment about 16 entries instead of fixing its number, and changing the threshold comment to say ROWS. Other files in the same effort do the same thing, for example tutorial counts, achievement counts and back-button indices.

The edge cases are the boundaries. The spread in AddRowFlash has to keep its shape: row 0 adds to itself instead of `r - 1`, and the last row adds to itself instead of `r + 1`. The spark code must never write to `r + 2` unless `r < ROWS - 2`. In UpdateGridVol the edge bands still count their single neighbour twice, so the weight stays at 1.5. That also assumes `COLS` is at least 2, which I'd leave as it is. I still need to confirm that `COLS` equals the length of `audio.vol_bands`, and that the enum value for the solid box really is 17. Both are needed for the output to stay the same. The else-branch that mirrors row 0 and sparks up to three rows above also deserves a check to see if it hides any other fixed offsets.

A test should pin down that, at the current sizes, the thresholds, neighbour weights and flash spread give exactly the same values as before. It should also check that with a different `ROWS` or `COLS`, AddRowFlash and the spark logic stay inside `row_flash`'s bounds, and that the top row lights when the normalised volume goes above 1.